The billing list report (請求一覧表, H5200) cannot be grouped by classification keys today. Choosing any Key1 or Key2 is rejected as an error. Users want to group the bills by customer or by department, meaning the customer's main department. The screen should then show a heading row for each Key2 group, a total row for each Key2 group and a total row for each Key1 group, each clearly labelled. Other receivable reports already do this.

The business side is gaining key grouping. It orders rows by Key1 and Key2 and inserts Key2Row headings, Key2GokeiRow totals and Key1GokeiRow totals alongside the existing KikanGokeiRow. The client cell formatter only knows about the period total and the detail rows, so these new rows would get no label or would be formatted as details. For the Tokuisaki cell, I use KomokuEdit.EditCode with the current condition's key and SysInfo. A heading gets a "■" prefix. A total gets "【… 計】", with the code and name trimmed. For a total row I choose Key2 or Key1 from the row's DataKubun, because each total row carries both codes.

A heading row has no amounts, so every cell other than Tokuisaki should stay empty. I return early for Key2Row when the cell is not Tokuisaki, rather than adding a guard in every case. The total rows still fall through to the amount cases, which probably handle them like KikanGokeiRow; that still needs a check. Tests should cover the heading label, both kinds of total label, and that a heading shows no amounts. They should also confirm that a report with no keys looks as it did before.